Point-set fitting in PointTransform discards valid results. A similarity fit with no rotation, such as a pure scale plus shift, is reduced to a plain translation onto the first target point. An affine fit with any single zero coefficient is reset to identity. Axis-aligned and unrotated transforms should be kept. Fall back only when the fit truly degenerates.

The similarity fit computes ceXScale and ceTheta. If either equals zero it throws the fit away, sets identity and translates to target[0]. Any fit with no rotation has ceTheta of exactly zero, so a plain scale-plus-shift gets replaced by a translation. The affine fit has the same problem with dA, dB, dC and dD: any one zero resets the matrix to identity. Pure scaling has zero off-diagonal terms, so it always fails. The tests use OR where they mean "the whole linear part is zero". I am changing both to AND, so the fallback happens only when every term vanishes. I am also rewriting the comments, which now describe the bad behaviour as intended.

I am keeping the exact-zero comparisons rather than adding a tolerance. That keeps the change narrow, and a tolerance is a separate decision. ceA and SxxSyy_SxySxy are probably the real degeneracy guards, and their handling still needs a look. Tests should pin down three cases. An unrotated scale-plus-translate fit should return that scale. An axis-aligned affine fit should keep its diagonal. A fully degenerate fit should still fall back.